The giant beetle's legs start a fresh step every frame a foot is too far from its spot, and on every visit while ragdolled, so several steps for one leg overlap and fight. Each leg should run one step at a time. StartStomp should also record its stomp duration.

Right now the leg update starts a Step coroutine for the current leg whenever the foot's distance exceeds currentDistance, or whenever the AI is in RAGDOLL. Nothing checks whether that leg is already stepping. Overlapping coroutines then each interpolate the same target from their own start position, and the foot jitters. The existing comment even says steps for one leg can overlap. I could make Step tell itself apart or cancel the older step, but a per-leg "stepping" flag is simpler. I set it when Step begins and clear it after the movement loop, and the update skips starting a step while the flag is set. The strike path calls StopAllCoroutines, which freezes legs mid-step and never clears their flags, so I reset the whole array there. Otherwise the legs would never step again. Any other place that stops coroutines probably needs the same reset, and I still need to check for one. StartStomp takes a time but never stores it, so I assign StompTimeAmount.

Now that a step always runs to its end, a leg can still be mid-step when the 90 frames run out. Comparing the foot's forward with the hand's forward only on the last frame would then fail. I'll have the test step frame by frame and record whether each hand matched its foot's forward within 0.1° on any of those frames. The ground-distance and unparented-foot checks stay on the final state.